Under Mono, the digits drawn for the device's screens sometimes come out in the wrong typeface. The private font collection lists its families in no fixed order, so the bold display font and Roboto can swap. The main font and the Roboto font need to resolve to the right typefaces on Mono every time.

Right now two memory fonts go into one PrivateFontCollection, and the code takes Families[0] as MainFont and Families[1] as RoboFont. Under Mono, GDI+ draws nothing from a private collection, so the code rebuilds both families by name from the system fonts. The trouble is that Mono does not keep Families in any fixed order. The names I copy can therefore be swapped, and the digit pictures end up in Roboto. I don't want to sort by name or hard-code a family string. Instead I'll load GeForce_Bold into a collection of its own, so its single family is the main font by construction. RoboFont then becomes the one family in pfc whose name differs from MainFont's, which needs System.Linq's First to be available in this file. The Windows path stays as it is.

Mono has a second difference: it draws points at 96 dpi instead of the picture's 72. I'll probably scale the width passed to the digit drawing by 72/96 in the code that generates the digits. A test should render every digit through GetNumData (68×90) and GetNumDataVertical (48×66). It should check that each one lights some pixels and leaves the block's edge rows and columns dark, so no glyph is cut off.